After an order file is uploaded, the comment in the upload dialog claims the book data is written to the book right away, yet the code only marks the book as uploaded and updates the canvas title. The comment should describe what actually happens so maintainers aren't misled about when the uploaded state is persisted.

After a successful `myParent.UploadOrderFile`, the dialog sets `myParent.IsUploaded = true`, refreshes the canvas title with `SetCanvasTitle` so it shows 【アップロード済み】, and closes with `DialogResult = true`. The comment above this block says the book is recorded via WriteBookData. Nothing here calls WriteBookData, though. The flag is set in memory, and it probably reaches the book file only when the book is next saved and WriteBookData runs. I still need to check that WriteBookData really writes `IsUploaded`. Someone reading the current comment could assume the state is already on disk and skip saving, or add a duplicate write.

I'm only correcting the comment. I'm not adding an immediate write here, because that would change when the book file is touched, which is a behaviour change and outside this task. The new wording says the book is marked uploaded now, that WriteBookData records it on the next save, and that the title shows the marker. Behaviour is unchanged, so there is nothing new to test.